In ExecuteSqlQuery, the local that holds the scalar query value is named `obj`, which says nothing about its purpose and makes the method harder to read. Rename it so the name plainly says it is the value the method returns. Behaviour must stay exactly the same.

ExecuteSqlQuery opens a connection from DbConnectionFactory using the connection string from _connectionStringProvider and adds each parameter to the command. When executeScalar is true it stores the ExecuteScalar value in a local; otherwise it runs ExecuteNonQuery. It then commits the transaction and returns that local. In the non-scalar path the local stays null. The only problem is that the local is called `obj`. The name gives no hint that it is the method's return value, so a reader has to trace the code to learn what it holds.

I'm renaming it to `result` at its declaration, its assignment and its return. It is a purely local rename, so no signature changes and callers need no changes. I'm not restructuring the method, for example by returning ExecuteScalar directly, because the commit has to happen before the return and that ordering should stay as it is. Existing tests should still pass: a scalar call returns the query's value, and a non-scalar call returns null.